The 18-byte packet header length is written as a bare literal wherever packets are built, both in the size calculation and in the starting write offset. It should be named once and used everywhere. Then the meaning is clear, and every protocol stays consistent if the header size is ever revisited.

In the LiveInterworldPaging packet builder, packetLength is computed as 18 plus twice the summed section lengths of the device, flag, page owner, page code and end mark sections. The write offset then starts at 18, right after ConvertHeaderToBytes fills the header. The same literal appears in the metering, ELD, semaphore, timesync, code update and remote builders, sometimes with comments restating "18 is header length". Nothing ties these copies together. A reader has to trust the comments, and a change to the header would mean hunting every occurrence.

I'll use a single HEADER_LENGTH constant, probably on the shared base class that provides ConvertHeaderToBytes and AllocateByteArrayForPacket, so every builder sees it. Both the length and the starting offset in each builder switch to it. The value must stay 18 so the wire layout doesn't change. A test should check that packet sizes and section offsets come out exactly as before, e.g. the 38-byte example in the comment.